In the job book's LINQ to SQL context, a job cannot reach its budget time rows. Each budget time row can point at its job, but the job has no matching collection, so code that starts from a job has to query the budget time table separately by job id. This also means the mapping model shows no two-way relationship between the two. A job should expose its budget time rows as a normal child collection, linked to the existing back-reference on the row. Adding or removing a row from a job should keep both sides in step, as the job's other child collections already do.

The `Job` entity already carries several child collections built the same way. For example, `_RessSelAfds` and `_DebtorListCusts` are `EntitySet` fields. Each is created in the constructor with attach and detach callbacks and exposed through a property marked with `AssociationAttribute`, whose `ThisKey` and `OtherKey` name the key columns. Budget time info has no such collection. The `AcJobStatusBudgetTimeInfo` type probably already has a `Job` reference, because the new callbacks set `entity.Job`. Without the parent side, though, LINQ to SQL treats the association as one-way.

I'll follow the existing pattern rather than add a hand-written query helper on the context. A helper would bypass deferred loading and the identity-tracked relationship, and it would not appear in the mapping model at all. So I'm adding a private `EntitySet<AcJobStatusBudgetTimeInfo>` field, initialising it in the constructor next to the other sets, and exposing an `AcJobStatusBudgetTimeInfos` property whose setter calls `Assign`. The attach and detach handlers call `SendPropertyChanging` and then set or clear `entity.Job`, mirroring `attach_DebtorListCusts` and `detach_DebtorListCusts`.

The mapping details need care. On `Job` the key column is `JobID`, while on the row it is `JobId`; those casings have to match the actual members. The association name, `Job_AcJobStatusBudgetTimeInfo`, must be the same name used on the row's `Job` reference. If it isn't, LINQ to SQL will not pair the two sides, and `OtherMember` will be missing or the model will reject the mapping. I still need to confirm that the row's `Job` association uses that exact name with `IsForeignKey` and refers back through this new set.

The test should build the attribute mapping model for `JobBookDataClassesDataContext`, find the association on `Job` whose `ThisMember` is `AcJobStatusBudgetTimeInfos`, and check two things: that its other type is `AcJobStatusBudgetTimeInfo`, and that its other member is `Job`. That checks the pairing, not just that the property exists. Because building the model validates the whole context, the same test is a good place to also check a known table name and a stored function's mapped name and by-ref parameters. That way a mistake in this mapping would show up as a model failure, not only as a failing check on the association.